The viewer's end-to-end test suite covers walking the avatar around on a planet, but nothing exercises jumping or flying. A regression where holding Ctrl no longer makes the avatar leave the ground, where it never lands again, or where switching to Fly from the top bar lets the avatar sink back down would go unnoticed. I want a test that jumps from standing, checks the avatar rises and lands, then switches to flying through the top bar's "Fly" item, moves up, and checks it stays at that height. At the end it should switch back to walking.

The existing movement helper in this test class begins by waiting for the avatar to stand still. It reads AvatarPositionS, then runs the viewer until two consecutive frames differ by less than 1e-4. After that it disables the fixed time step, moves the avatar, and returns the displacement in zone coordinates. That wait sits inline as a local closure, so nothing else can use it. A jump test also needs a settled starting point, because measuring altitude while the avatar is still falling would make the baseline meaningless.

So first I pull the wait into a private StandStill method that returns the settled position. The movement helper then simply calls it. The behaviour does not change: the closure still compares the last position with the current one against the same threshold and the same "the avatar to stand still" message. The one difference is that it reads Manager.Avatar.PlayerAvatar each time rather than a captured local, which comes to the same thing. I also add a small Altitude helper, which is the distance from the player to the current planet's centre. Measuring against the planet centre avoids caring about zone anchors for a purely vertical check.

The new test enters the world and waits for CurrentPhysicsZone to be non-null, since jumping before physics is attached would do nothing. It then stands still and records the ground altitude. To jump, it sets UIGlobals.KeyJump on the loop thread. Then, inside the RunUntil predicate, it clears the flag on the first evaluation so the key acts like a tap rather than a held key. While it clears the flag it also tracks the maximum altitude reached. The jump counts as observed once that maximum passes ground plus 0.5. Tracking the peak, instead of sampling once, matters because the arc is short and a single late sample could miss it. Landing is taken as altitude back within 0.05 of ground. That is deliberately loose, because terrain contact may settle a little differently.

For flying I drive the real UI rather than setting the input mode directly. The test finds the top bar window by Bar_Top.form_name, locates the GUI_MenuItem whose cText is "Fly", and invokes Event_OnClick on the loop. Then it asserts that AvatarInputMode is FreeCamera. It moves up with MoveUp at 1/60 per step over the existing MoveAvatar helper, then runs one more frame so the last step applies.

The important assertion is that flying holds altitude. I record the altitude and run ten frames. Then I require that the avatar is more than 1.5 above ground and drifted less than 0.01. A single assertion message reports the height gained, so a failure shows whether the avatar never rose or whether it fell back.

Finally the test clicks the "Walk" item, so later tests in the shared fixture don't inherit flying mode. I don't assert on the state after walking resumes, because gravity will pull the avatar down and that isn't what this test is pinning. The new usings for Galaxy.Viewer.GUI and Galaxy.Viewer.GUI.Controls are needed for UIGlobals, UIWindow, Bar_Top and GUI_MenuItem. Whether ViewerFixture.Window and Control behave as I expect still needs a look.